Two test classes, the NorteVel one and the ZenriMex updater one, each carry their own near-identical private helper. It launches pyftpdlib on localhost and waits until the server accepts connections. The copies differ only in the FTP user name. The tests should share one helper so that fixes to startup or readiness handling land in one place.

Today each test class has its own StartServer that runs /usr/bin/python3 -m pyftpdlib bound to 127.0.0.1 on that class's Port constant, serving the given root. Each copy redirects and drains stderr, then polls with a TcpClient up to 100 times, sleeping 100 ms after each SocketException. If the server never answers, it kills the process and throws InvalidOperationException. The copies hard-code different users ("ftp_user" and "updater_user"), and each reads Port from its own class.

I will move a single version into the shared TestPaths class, which already starts processes. It will take root, port and user as parameters, and I will bring the System.Net.Sockets and System.Threading usings with it. Both callers switch over and drop their copies. Both the NorteVel and ZenriMex files can drop their System.Net.Sockets using, and both keep System.Threading. Behaviour should stay the same, so the existing FTP update tests already cover the readiness wait, but not the kill-on-timeout path.